Chat message records currently keep the sender's chat fashion IDs as a byte-keyed dictionary, and that dictionary is the same object as the incoming message's or the player's. Consumers of a chat record only need the fashion IDs themselves. The record should hold its own independent list of those IDs, so that later changes to the message or player data do not change records already stored.

Right now fromChatFashionIds in ChatMsgRecord is a Dictionary<byte, int>. Both constructors assign a reference straight into it. One uses msg.FromChatFashionIds, and only when that is non-null. The other uses player.BaseFashionIds, with no null check. So the record aliases a dictionary owned elsewhere, and anything that later mutates the player's BaseFashionIds silently rewrites the fashion shown on old chat entries. The byte keys are probably just slot indices that readers of the record don't need. My plan is to store a List<int> built from the dictionary's Values, which both drops the keys and makes a copy.

Building from Values loses the keys, and the list order follows the dictionary's enumeration order, not key order. I'm accepting that, but anything that indexed by slot needs checking. For the player path I'm adding a null guard that leaves the field null, matching the message path, which also leaves it null when there's nothing to copy. Other files that read fromChatFashionIds as a dictionary still need a look, since the type change breaks them. A test should check that changing the source dictionary after the record is built leaves the record unchanged, and that a null source gives a null field.